When a check-in or check-out is sent to a one-off URL and that request fails, the client's configured live base URL should stay untouched. The failure should surface as the library's usual unexpected-response error. Otherwise, later calls may silently go to the wrong server.

The per-call URL overload of Checkins.Checkin probably swaps Settings.BaseLiveURL to the given URL, sends the request, and then swaps it back. The existing test only covers calls that return a response, where the restore runs and the base stays at otherUrl. If the request throws, for example because nothing is listening, the restore is probably skipped. The global setting then keeps the override, and every later call in the process inherits it. I want the restore in a finally block so it runs on both paths. I also want transport failures wrapped as UnexpectedResponseException, so callers have one exception type to catch.

To test it, I point Checkin at the loopback address on a port from StandIn.FreePort(), so the connection is refused. I assert that UnexpectedResponseException is thrown and that Settings.BaseLiveURL still equals otherUrl. The follow-up Checkout against StandIn.Url then shows the client still works. Checkout and other per-call overloads probably share the same swap helper, which still needs a look.